Recalculating the parameters of a chosen buy invoice from the buy invoices' group operation does not work. Take a buy invoice saved before a cost-affecting parameter such as a 10 percent freight existed. After recalculation, its row should carry that parameter once, with its value (700 on ten pens at 700), and cost 7,700 with it. Today the operation fails or leaves the row's parameters wrong. The same applies to return invoices.

Each row keeps its parameters in a dynamic dictionary, row.Parameters, keyed by parameter id text. The values are parameter model objects such as ProductValueReceiptRelParameterModel. The code here builds the keys in three ways. When selected parameters are added, the key is buyParameter.ID.ToString(), the plain dashed form. The price calculation looks parameters up with ToString("N"). The comment I plan to write says LoadReceiptParams stores them under "P", but I still need to confirm that. With the keys out of step, the calculation probably misses parameters that were added. The same parameter can also sit under two keys, or Add can hit a key it did not expect.

The exclusion filter is also broken. It casts p.Value to string, but the value is a model object, so the cast throws as soon as parametersExcluded is non-null. I'll read the model's ReceiptParametersID instead, using as so that an odd or null entry is kept rather than crashing. The format of the ids in parametersExcluded still needs a check against ToString(). I'll settle on "P" everywhere, in both the receipt and return paths and in the calculation, because it matches the loader, so the stored keys don't move. Adding new parameter rows also needs the LINQ to SQL mapping fixed, since its duplicate Bed/Bes associations make it refuse the insert. A test should run the group operation on an invoice saved before freight existed. It should check that the row gets freight 700, costs 7,700, and that saving succeeds.